The object dump in Host spells out the same binding-flag combination (public, instance, declared-only) in two places: inside the loop over engine components and again in the loop over MonoBehaviour scripts. I want the dump to use one definition of "the type's own members" for both, so the two listings cannot drift apart and the rule is set once per dump. Output should stay exactly as it is.

Right now the dump of a GameObject walks its components twice. The first loop covers the engine's own components, skipping MonoBehaviour and Transform. For each one it builds a local `own` from BindingFlags.Public, Instance and DeclaredOnly, then lists the fields and properties of that type, leaving out `enabled` and any Transform-typed property. The second loop covers MonoBehaviours. It prints `enabled`, then the public fields declared on the script type, but it writes the same flag combination inline instead of reusing anything. Both loops mean "members declared on this very type". Because that rule is spelled out twice, a later edit to one loop could quietly change the listing for only one kind of component.

I'll move `own` above the first loop and have the MonoBehaviour loop use it too. That is the smallest fix, since the value is a plain enum combination, so pulling it to method scope costs nothing and it no longer gets rebuilt on every pass. A class-level constant would also work, but `own` is only used in this method, so keeping it local keeps it close to the comment that explains it. Behaviour should not change. A test should capture the dump for an object with an engine component such as a Rigidbody or Renderer and a script with public fields, and check the text is identical before and after.